In the Randomizer helper, the private routine that picks a random subset is named as if it sorts the list, but it actually randomly permutes it. The misleading name makes the selection code harder to read and review, so the routine should be named for what it really does.

Both public selection paths in Randomizer copy the input into a buffer, pass it through the private SortList, and then trim the buffer with RemoveRange whenever count is below buf.Count. The comment right above the first call already calls this step a random permutation followed by truncation, so the method's behaviour is a shuffle. Only its name says sort. A reader who sees "SortList" could reasonably expect a deterministic order and miss why the result is random.

The fix is to rename the method to ShuffleList and update both call sites. The method is private, so no outside callers depend on the old name, and I leave its body, signature and return type alone. Since behaviour does not change, there is little new to test. Existing tests should still pass: the result has min(count, list size) distinct items, all from the input.